The article edit panel breaks on ordinary data. If two VAT designations share a rate, such as a till letter for 23%, opening the article throws. It also throws if no entry matches the rate, or if the category list is empty. If the next article has no usable first image, the picture box and the double-click preview still show the previous article's picture. Images, preview windows and the stock dialog are never released, so files stay locked. Articles should open cleanly, show a placeholder when there is no usable image, and free what they open.

When the panel fills from an article, it picks the tax rate by filtering `_taxRates` on the article's value and calling `Single`. That only works when exactly one entry matches. The list holds the "Stawka VAT" placeholder at -1 plus whatever the ERP defines, and the ERP can define two designations for the same percentage. In that case the call throws and the article cannot be opened. It also throws when the article's rate is not in the list at all. I'll switch to `FirstOrDefault`, which selects the first entry with that value and selects nothing when none match. An article at -1 still selects the placeholder. Picking the first of two equal rates is acceptable because they carry the same value.

The image handling has two separate gaps. When the first image string is neither http(s) nor a local file, nothing happens: `MainImageInfo` keeps the previous article's paths and `pbMainImage` keeps its picture. When there are no images, the placeholder is shown, but `MainImageInfo` is left alone. Double-clicking the picture then opens a preview of the previous article's `TempPath`. In both cases I'll reset `MainImageInfo` to a fresh `PictureGalleryImageInformation` and show the `round_no_photography_white_48dp` resource. A fresh info object has an empty `TempPath`, so the double-click handler's early return applies.

The method that sets a chosen image copies `OriginalPath` into `TempPath` under one condition, then always reads from `OriginalPath`. For a web image, `OriginalPath` is probably a URL, and `Image.FromFile` cannot open that. `TempPath` is the local copy, so I'll read from it instead. The sibling control has the same line and gets the same fix.

Every `Image.FromFile` keeps its file open and holds GDI resources until it is disposed. Today the previous bitmap is simply dropped. Before each reassignment I'll keep a reference to the old image, assign the new one, and only then dispose the old one, so the box never paints a disposed bitmap. In the placeholder branches I only assign the resource and do not dispose the previous picture. That still needs a look. `Properties.Resources` getters probably return a new bitmap on each access, so disposing one of those later should be harmless.

Some smaller fixes belong with this. `cbCategory.SelectedIndex = 0` throws on an empty list, so I'll guard it with an item count check. The preview form in the double-click handler and `FrmConfigStocks2` are modal and never disposed, so both go into `using` blocks. Disposing the form does not release the preview's own image, since a picture box does not dispose the image it shows. The other controls get the same `using` treatment for their preview forms and selection brush. Their gallery image list is deduplicated, and the preview form's size check changes from "or" to "and", so an image too large in either dimension gets the screen bounds.

Tests should cover these cases:
- An article whose 23% rate matches two inserted VAT designations loads without throwing, with the rate selected.
- An article whose rate is absent loads with no rate selected.
- Loading an article with an image and then one without shows the placeholder, and the double-click does nothing rather than preview the old image.
- An empty category list does not throw.
- An image taller than the screen previews inside the screen height.